The application-server endpoint takes two parameters named valueA and valueB. Only a doc comment explains that they are the host name and the port. Callers and readers of the interface can't tell which argument is which, so they are easy to swap. The names should say what they are.

ServiceWrapper's constructor builds a ChannelFactory over NetTcpBinding with the address net.tcp://valueA:valueB/. The class summary has to explain that valueA is the host and valueB the port. The same opaque names carry through Set_Appserver on the interface, its implementation, and the stored fields g_valueA and g_valueB that InicializaServer replays on reconnect. Nothing is broken at runtime. The problem is readability: anyone passing arguments sees two strings with no meaning.

I'm going with a plain rename to host and port. It keeps both as strings and keeps the positional order, so no call site's behaviour changes. Switching port to an int or wrapping the pair in a type would ripple into every caller, and that is more than this needs. Once the names speak for themselves, the summary can be shortened. The interface, the implementation and its fields have to change together. Callers passing by position need no change, but any named-argument calls to valueA or valueB would break and still need a look. A test should confirm the endpoint address stays net.tcp://host:port/.